Negative hues passed to the HsvColor Hue setter are mirrored, not wrapped around the colour wheel: -30 becomes 30 instead of 330. This breaks the colour-harmony helpers that subtract from a hue, such as hue - 30, hue - 60, hue - 90, hue - 120 and hue - 150. For low base hues they return the wrong colour, often one that duplicates or sits near the opposite partner. Negative hues should wrap modulo 360 like hues above 360 already do, so harmonies are correct for every base hue. The comments describing this behaviour should be corrected to match.

The Hue setter on HsvColor handles out-of-range values in two steps. A negative value is multiplied by -1. After that, values above 360 are reduced. So -30 is stored as 30, while 390 becomes 30 and 360 becomes 0. The comments admit this: negatives are mirrored, not wrapped. That makes no sense on a colour wheel. -30 degrees is the same angle as 330, not 30. Positive overflow is already treated as a wrap, so the two halves of the setter contradict each other.

The damage shows up in the harmony builders. Each one constructs one partner from hsv.Hue plus an offset and another from hsv.Hue minus an offset, then relies on the setter to normalise. With mirroring, a base hue of 10 in the ±30 scheme gives 40 and 20, when the second partner should be 340. In the ±120 scheme, a base of 60 gives 180 and 60. The second partner is identical to the input instead of 300. The four-colour schemes with -60 and -90 offsets have the same problem below 60 and 90. The results are lopsided palettes or duplicated colours.

I'll fix this once in the setter rather than in each caller. Adding 360 before subtracting in every harmony method would work for those calls. It would still leave anyone else who assigns a negative hue with mirrored values, and the setter would keep a rule nobody wants. For a negative value I'll compute value % 360 + 360. In C#, the % operator keeps the sign of the dividend, so -30 % 360 is -30 and the sum is 330. Large negatives work too: -390 gives -30, then 330. Each harmony method's comment then needs rewording from "mirrored" to "wrapped", with the example results updated to 340, 300, 310, 320 and 300.

One edge case needs care. Exact multiples such as -360 or -720 give 0 from the remainder, so the sum is 360. The existing check that follows is a strict "> 360", so 360 passes that branch untouched. Whether it ends up as 0, as the setter comment promises for 360, depends on the rest of the setter. I need to read that part before trusting it. Positive values skip the new branch entirely, and the comment's claims about 390 and 360 still describe them.

Tests should pin the setter down directly. They should check that -30 gives 330, -390 gives 330, and -360 ends up in the same place as 360. They should also confirm that 390 still gives 30. For the harmonies, a test should use low base hues like 10, 20, 30 and 60 and assert the wrapped partner hues, 340, 320, 300 and 300. That guards against mirroring creeping back in.